Several administration mapping screens, including the introducer ("apporteur") mapping grid, use confusing names. The fields that hold the grid column names are misspelled "clumn". In panelResult, a variable called `width` actually holds a left position. In the change handler, the saved code sits in a local called `test`, and a combo column is held in a variable named like a cell. This makes the layout and save logic hard to read and easy to misuse. The names should say what each value is, consistently across these screens, with no change in how the screens look or behave.

Today panelResult reads the previous control's Left into a local called `width`, next to `pos_next_top`. It uses that value as the X of panel_result, resets it to 5, and then uses it as the X of dataGridResult and as the side margin, subtracting `width * 2` from the panel width. Nothing about it is a width. Anyone who sizes the grid later could easily mistake it for one. It is really the horizontal counterpart of `pos_next_top`, so I'll rename it `pos_next_left` to pair the two. The arithmetic and the reset to 5 stay exactly as they are.

The two fields `old_clumn_name` and `new_clumn_name` hold the bound column name "CodeInterne" and the combo column name "Apporteur_code_combo". The misspelling is harmless at runtime, but it spreads. The column lookup in the combo refresh, the cell lookups in the row loop, the combo's Name, and the change handler all go through it. I'll correct the spelling to `old_column_name` and `new_column_name` at every use. The string values they hold do not change, so every `Columns[...]` and `Cells[...]` lookup resolves to the same column as before.

The change handler is the part where the names mislead the most. It reads the saved code from the bound column into `test`. It then casts `Columns[new_clumn_name]` to a DataGridViewComboBoxColumn but calls the variable `cell_combo`. The refresh loop uses the same name, `cell_combo`, for a genuine DataGridViewComboBoxCell. Two variables with the same name and different types in the same class invite a wrong cast when someone edits one of them. I'll call the column `combo_column` and the saved value `old_code`, so the comparison reads as the saved code against the chosen code. The loop's `cell_combo` really is a cell, so it keeps its name.

I'm keeping this a pure rename rather than folding the column names into constants or restructuring the handler. The fields are assigned in one place and read in several, and changing how they are set would mix a behavioural risk into what should be a readability fix. The handler's logic also stays as it is: the empty catch around reading the combo value, the thread that saves only when the codes differ, and writing `code_combo` back into the bound column afterwards.

The sibling mapping screens, the product mapping ones, declare the same misspelled fields. They use them the same way with "produit_code" and "produit_code_combo", so I'll rename them in step to keep the screens uniform. Those files also have their own misleading locals that are worth fixing in the same pass. There, `X` really is a width. `LabelHoldProfilTitle` is just the title label. `threshold` is a spacing, and `thresholdY` is the space reserved for the export icon. I should also search the project for any other `clumn` spelling or leftover use of the old names. The compiler will catch fields that are missed, but it will not catch comments.

A test, even a manual one, should confirm that nothing moved or changed. The result panel should still sit at the predecessor's Left, and the grid should still sit at 5,5 inside it with the same size. The combo column should still be named "Apporteur_code_combo" and pre-select each row's saved code. Rows with an empty code should still get a blank drop-down. A change should start a save only when the chosen code differs from the saved one, and afterwards the bound column should hold the new code, so choosing the same value again does not save twice.